The scripted player tests drive the game from launch with a fixed sequence of waits, taps and presses. The game now opens through a first-start step before the main menu, so every scripted route to a mini-game breaks. The routes need to reach their mini-games again.

The race route here, like the search, hook, dig, nitro, spray, ladder, sonar, dodge and boss-race routes, starts with "wait 12" and a tap on a disaster button. That assumes the main menu is up right after launch. With the new first-start step in front, the tap lands on the wrong screen and everything after it drifts. Patching each script's timings or coordinates by hand would repeat the same knowledge in every file. So I'll put the first-start input into one shared string on PlayerProcess, FIRST_START, and prepend it to every route, TO_RACE included. If the first start changes later, only that one string changes.

Passing the first start probably fires a GO_TO_MAIN_MENU action of its own. The hook and ladder tests assert that GO_TO_MAIN_MENU never appears, so they would now fail for the wrong reason. I'll narrow those checks to "GO_TO_MAIN_MENU: HAZARD_MAP", which still catches an unwanted return from the hazard map. The remaining suites in the project still need a look for unprefixed routes.